Several REST wrapper methods assign a fresh collection (or, in one case, a parsed value) to a local variable that is passed straight to an out parameter of the worker's execute call. That value is always overwritten and never used. The wrappers should drop these dead initial assignments so the code shows what actually flows from the worker, without wasting allocations.

Here the local gxBaseCollectionMessages is set to a new GXBaseCollection<SdtMessages_Message> and then passed as out to worker.execute. C# requires an out argument to be assigned by the callee before it returns. It does not need one before the call, so the allocated collection is thrown away every time. The same pattern shows up in sibling wrappers for map items, chart data, category columns, calendar entries, a decimal session value parsed with NumberUtil.Val, and an SDT taken from the REST interface. Each of those is overwritten by an out argument too. The one exception is gxvGxid, which is really assigned from the parsed gxid on the next line.

The fix is to declare the local without an initializer and let definite assignment through out cover it. The code still compiles because reads come only after execute. Behaviour stays the same: Messages is still built from whatever collection the worker returns. A test should pin down that Messages reflects the worker's output, including an empty collection when no messages come back.